The firmware-upgrade API carries misspellings such as "Uprade" in the record-count and record-list methods, "persent" in the progress out parameter, and an "FN" property that really means firmware update. These typos leak to every caller and make the API confusing. Correct the spellings throughout.

The IFiscalStatusGet interface exposes getCountTxtRecordsUpradeFW, getTxtRecordsUpradeFW and getStatusUpgradeFW with an out parameter named persentProgress. The per-device status class has matching members, and its UpdateFN property actually reads the updateFW field. The property's doc comment already calls it a firmware update, so the name is simply wrong. The code behaves correctly. The problem is only the naming, but it shows up at every call site, in the tests and in the firmware download tool.

I'll rename these members in place: Uprade becomes Upgrade, persent becomes percent, and UpdateFN becomes UpdateFW. I'm not adding obsolete aliases, because the callers are probably all inside this project. That means every implementer of the interface, the tests and the download program all have to change together. While I'm doing this I'll also fix the nearby local names: mpra, imgInfoW, a count variable called recInx, and FindMsgForCode, which actually compares message text. None of these changes alter behaviour. The existing tests only need their calls updated, and they should still pass with the same expected values.